The tests for failed Exchange Online connections and failed Team channel lookups break whenever the PowerShell module words its error text differently. They should still check that the call fails and returns no channels, without depending on the exact validation message.

In the missing-thumbprint test, CertificateThumbPrint is nulled and ConnectExchangeOnline is asserted to return false. The test then also requires the reason to start with "Cannot validate argument on parameter 'CertificateThumbprint'". The GetTeamChannels test nulls DirectoryId, resets reason to null, asserts a false return and an empty channels list, and then requires reason to contain "'TenantId'". Both of those message checks depend on how the external PowerShell cmdlets word their parameter-validation errors. That text is probably not under our control and can change between module versions or with the locale, so the tests fail even when our own behaviour is correct.

I'll drop the two message assertions. I considered loosening them to a non-empty check on reason, but even that depends on the module filling the error stream. The reason = null reset before GetTeamChannels then has no purpose, so it goes too. What stays pinned down is the contract we actually own: a false return, and an empty channel collection on failure.